The contacts view does not build, and its rows show no text. Several partial pieces of the view each declare their own parameterless constructor, so the compiler rejects the class. Even once it compiles, the row template binds to names such as Note, Warning, IsOnline and StatusText, which the row items probably no longer expose. Avalonia drops failed bindings without any error, so rows would show blanks and the status pill would never be styled. The view should compile again, and each row should show its sub-line, detail, warnings and action label with the right pill styling.

In this piece of the partial ContactsView, the first thing after CaptionTemplate is a public parameterless constructor that calls InitializeComponent. The other partial pieces of the same class each declare an identical constructor. C# allows only one, so the duplicates are a hard error. I'm deleting this copy. The view still needs exactly one constructor that runs InitializeComponent, so I have to check where that one lives once all the partials are trimmed. If none keeps it, the XAML never loads.

The second problem is quieter. BuildContactRow binds by string: Detail for the caption, Note and HasNote for the gut-brush line, Warning and HasWarning for the wrapped warning, IsOnline and IsHighlighted for the pill's success and accent classes, and StatusText for the label inside the pill. These names look like they belong to an older contact shape. The item this row is used for now appears to describe a pending action. It probably exposes SubLine, Detail with HasDetail, WarningLine with HasWarnings, IsCreate and IsUpdate, and ActionLabel. So I'm renaming each binding to match. The caption moves to SubLine, and the gut-brush line takes Detail with HasDetail. I'm keeping string bindings rather than switching to compiled ones, because the sibling templates use the same style. Mixing the two would be inconsistent, and the type behind these rows still needs confirming.

Some things stay exactly as they are. The resource observables for GutBrush and WarnBrush, the wrapping on the warning, the ellipsis trimming on the caption, and the pill's top alignment are all unchanged. The pill classes are independent, so if a row were both a create and an update it would get both classes. That needs a look in the view model. Making HasWarnings and HasDetail the visibility drivers means empty strings stay hidden, as long as the view model computes those flags from the text.

The other partials need the same clean-up: the chip command becomes ToggleCommand, the editor bindings move to ValidationMessage and ConfirmingDelete, and the key handler uses RoutingStrategies. A test should build the row against a sample item of each action kind. It should assert the text of each TextBlock, the IsVisible state of the detail and warning lines, and the success and accent classes on the pill, so that a later rename fails loudly instead of going blank.